Going back from the make-check screen sends the player to the wrong character-making step: one path goes to the mall shop and the other to face parts. The check screens should agree on one back destination, and it should be the body step. This keeps back navigation predictable.

In CharaMakeLoopMakeCheck, both back paths build a fade_end closure. Each closure resets ListMenuNull to shown and CheckMenuNull to hidden, then changes the loop. One path goes to Loop.MallShop and the other to Loop.FaceParts. The character-make flow is also having its loop IDs aligned on CharaMakeLogic.Loop. The CTRLLOOP_ID references are going away, and names such as ColorSelect, Check and VoiceSelect are becoming Color, MakeCheck and Voice. In that same work, the base CharaMakeLoopCheck back path moves to Loop.Body, and so does the one in CharaMakeLoopProrogue. The old targets here probably no longer fit that flow, so I'm pointing both closures at Loop.Body too.

I could keep a separate target per branch. But the other check screens now converge on Body, so a different destination here would be the odd one out. The order of operations stays the same: StopAllCoroutines runs before FadeOut, so no pending step of this loop fires after the loop changes. The Prorogue comment still says back returns to face parts and needs updating. A test should press back on each path and check that the controller lands on the Body loop with the list menu shown and the check menu hidden.